Exporting fails silently: the caller only gets false back and the user never learns why. Make a failed export tell the user the reason. Also stop the app from holding on to resources, such as the logo image and its stream, after it has loaded them.

Today the export routine catches any Exception, closes the partially written StreamWriter and returns false with no message, so the user sees nothing useful. I'll capture the exception and call msg with "Error al exportar. " plus ex.Message and MessageBoxIcon.Exclamation before returning false. The return value stays the same, so callers that check it keep working. Callers probably need a look, though, in case any of them also shows its own message and the user now gets two.

Two other spots hold resources. The routine that returns true after d.Close() never disposes d, so I'll call d.Dispose() as well. The logo loader assigns an Image built with FromStream and then disposes the stream, but GDI+ needs that stream to stay alive for the image's lifetime. It also never frees the previous sLogo.Image. I'll give sLogo a new Bitmap copy, then dispose the old image, the decoded one and the stream. Reloading the logo a second time is the case a test should pin down, along with seeing the message on a failed export.